The charge screen's error snackbars hard-code the font family name "OpenSansRegular" in each place they are built. Other screens also repeat inline literals, such as an operation name and a password regex. I want these shared values defined once so they stay consistent and are easy to change. The image-sync code in the same view model also carries some redundant steps that should be tidied without changing what it does.

In ChargeViewModel, two error paths each build a toast with a red background, white text and Microsoft.Maui.Font.OfSize("OpenSansRegular", 20). The family name is a magic string repeated at each site. If the registered font alias changes, every copy has to be found and edited, and a typo would silently fall back to the default font. Other files do the same thing: the template selector compares record.Operation against an odd inline expression, OperationNames.aka(0x6AEC4C3F), whose meaning is unclear, and ProfileViewModel declares the password pattern locally. I plan to point all of these at shared constants: Constants.SnackbarFontFamily for the snackbar font, Constants.TransferOperation for the transfer check, and StringConstants.password_regex for the password. The values themselves must not change. In particular, the regex constant has to match the old pattern character for character, including the "()-_" range inside the character class.

Two small cleanups in the image-sync block belong here too. The imagesUrl.Select(c => c) step is an identity projection, so calling ToHashSet directly builds the same set. The response2 temporary just passes the downloaded path through, so awaiting DownloadAndSaveFileAsync straight into image behaves the same. ProfileViewModel needs a using for App.Utils.Constants. It is probably worth checking whether this file needs a matching import. Tests should confirm that snackbar font sizes stay at 20, that transfer records still pick TransferToTemplate, and that password validation accepts and rejects the same inputs as before.